The pooled protocol message classes, Proto10100656 among them, spell out ProtoBuf. and ObjectPool. on every reference to the base message, field, factory, stream and pool-interface types. This makes each small class noisy and hard to scan. I want them to use the short type names, the same way in every message class. Serialization, deserialization, reset and recycling must behave exactly as they do now.

Right now Proto10100656 derives from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. It declares ProtoBuf.ProtoField locals in reset and Deserialize. Dispose calls ProtoBuf.ProtoFactory.Instance().recycle_instance, and Serialize and Deserialize take ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream. None of that qualification carries meaning, so I will drop the prefixes and write ProtoMessage, IObjectInPool, ProtoField, ProtoFactory, ProtoWriterStream and ProtoReaderStream. I won't touch the logic: the reset-before-read order, the single field slot, and the int32_value copy into cur_quality all stay as they are. I prefer plain short names over per-file using aliases because aliases would add lines to every class and still hide the real types.

For the short names to resolve, the ProtoBuf and ObjectPool namespaces have to be imported in each file. I still need to check that the using directives are already there, and that nothing in the enclosing Proto namespace or another imported namespace defines a type with one of these names, which would make the reference ambiguous. The sibling message classes (Proto50100212, Proto10100211, Proto10401525 and the rest) need the same edit so they stay consistent. Whatever produces these classes probably needs updating too, or the next regeneration will bring the prefixes back. A build of the whole project is the main check. A round-trip test on cur_quality, plus one that deserializes into a recycled instance and finds no stale value, would confirm behaviour is unchanged.